The "Operar caja" screen does nothing yet. Its control only declares the properties the program sets on it, and its three entry points are empty. A cashier cannot ring up a sale. What's wanted is a working cash register. The cashier picks the customer, adds products and quantities, and sees subtotal, tax and total. Payment is either cash, where the amount received must cover the total and the change is shown, or credit, allowed only when the customer's available credit covers the total and then left as an account receivable. Charging the sale numbers the operation, saves the sale, lowers stock and shows the ticket.

Right now the cash-register control inherits the plain clsProcGenerales.ucBase. It holds a list of public properties: Caja, ManejaSistemaDePuntos, Usuario, Password, WSLocal, Prefijo, RutaDeReportes, VigenciaDeCotizacionesEnDias, ClienteGenerico, IVAEnTodosLosProductos, Ticket5880, VersionFactura and others. LecturasYAsignacionesIniciales, ControlesEnInicioDeOperacion and CargarPelicula are empty stubs. The menu can open the screen, but nothing can be sold on it.

The quote screen needs most of what a sale needs. Both need the customer with the generic default, the price list and available credit, and the lines priced from the customer's list with their tax, and the totals. So that shared part goes into a new abstract base, ucVentaBase. ucCaja inherits from it and keeps only what is particular to the register. I could write everything inside ucCaja, but then the quote screen would duplicate the customer and line logic. For that reason the common properties (ManejaSistemaDePuntos, Usuario, Password, WSLocal, Prefijo, VigenciaDeCotizacionesEnDias, ClienteGenerico, IVAEnTodosLosProductos) move up into the base. ucCaja keeps Caja, VersionDeDemostracion, RutaDeReportes, RFCAlmacen, CERAlmacen, Ticket5880 and VersionFactura. LecturasYAsignacionesIniciales now lives in the base. CargarPelicula goes away entirely, so I need to check whether any caller still invokes it and fix that caller.

The base asks each subclass for its own controls through Pago. For the register these are a payment-form combo (EFECTIVO or CREDITO), an amount-received box, a read-only change box and a Cobrar button. The ControlesEnInicioDeOperacion override resets the combo to cash and clears the amount received, then calls the base so the base also resets. I override Totales so the change is recalculated whenever the totals change. I also call it from the amount-received TextChanged event. Change is shown only when the amount parses and is at least the total; otherwise the box stays blank.

When the cashier clicks Cobrar, I first check HayRenglones and do nothing if the sale is empty. On credit, if Disponible is less than the total, I show a message with the available amount and stop. A customer with no credit limit probably has zero available, so the same check blocks them. On cash, an amount that doesn't parse or is below the total also stops with a message. Then, inside one Try, I get the next operation number from clsMantOpCaja.SiguienteOperacion for the store and register. GrabaDocumento writes the header to AVI028VTA and the lines to AVI029DVT, with Caja as an extra key, and with date, payment form, amount received and change. On credit the change is stored as zero. Next, RebajaExistencias lowers stock, and on credit AgregaCredito records the receivable in AVI011CXC. If anything throws, I report that the sale was not saved and leave the screen as it was, so the cashier can retry.

One weakness remains: those steps do not run as one transaction. A failure after the header is saved could leave partial data. I'll note that for the service layer. Only after everything succeeds do I show the ticket with clsImprimirTicket, passing Ticket5880, RutaDeReportes and Prefijo, and then reset for the next sale.

Tests should cover the following. A cash sale saves header and lines and shows the correct change. A short cash payment is rejected and nothing is saved. A credit sale beyond the available credit is rejected. A credit sale within it creates the receivable. Stock drops by the quantities sold. The ticket's title and lines match the sale.